Two screen tests for party invites, one where a second player's invite reaches Home's card and joining opens the party screen, and one where the leader has already left when the invite is accepted, each build Home's invite card and then stand up a second player's lobby connection with the same dozen lines copied verbatim. Only the tail differs: the second test also has the leader leave. This duplication makes the tests hard to read and easy to let drift apart. I want the shared setup expressed once, with each test stating only what makes it different, and no change in behaviour.

Today each of the two invite tests does the same two things inline. First it builds Home: it calls HomeScene, makes a PartyInviteInfoDisplay named "invite" under it with a UILabel "planet" as its missionTitle, activates Home and runs two frames. Then, inside a using block over a fresh TCP Socket, it connects to the loopback lobby port, makes a MessageFactory on a new GameObject, and sends JoinLobbyRequest for the leader (localPlayerId + 1), CreateParty("rocky"), and an Invite naming the leader and the local player. The second test then sends one more message, LeaveParty for that leader. The duplication is a copy, so the fix is to factor it.

I'll split it along the two seams. The card setup becomes a static helper that returns the card; it touches no instance state beyond what HomeScene and Make already use statically. The lobby part becomes an instance helper, since it needs game.server.lobbyPort, taking the session and returning the connected Socket so callers keep their using block and the socket's lifetime stays scoped to the assertions exactly as now. Disposal on exceptions during connect or send changes slightly: before, the socket was inside using from creation; now a failure inside the helper leaks it until GC. For a test helper that is acceptable.

The difference between the tests is what follows the invite. Rather than a boolean for "leaves" or a second helper, I'll take a params array of extra messages and send them in order after the Invite. That keeps the first test's call bare and lets the second pass new LeaveParty("rocky", session.localPlayerId + 1) directly, reading as "invites, then leaves". The element type needs to be whatever MessageFactory.Send accepts; the lobby messages are Thrift structs, so TBase from Thrift.Protocol is probably the common base and I'll add that using. I should still check that Send has an overload for TBase rather than being generic over concrete types, otherwise the loop won't compile or will dispatch wrongly.

The first test still uses the leader id later for its assertions on both members, so it keeps its local `leader`, computed the same way. The second test no longer needs it since the leader id appears only inside the LeaveParty it passes. The comments describing the second player move onto the helper's summary; the second test keeps a short note that the leader leaves at once.

Ordering matters: the extra messages must go after the Invite on the same connection, or the leave would race the invite and the second test would stop exercising "accept after leader left". Sending them in the helper after the Invite preserves the original sequence exactly. An empty params array means nothing extra is sent, matching the first test.

No new test is needed; this is a behaviour-preserving refactor. The check is that both tests still pass unchanged in their assertions: the card activates within five seconds, shows "Rocky", joining reaches the party screen with both members in the first case and falls back to Home's NavEntry in the second.